Several places in the extension kit use cryptic one- or two-letter local variable names: vn, vb, vd, vt, vts and vtx in the HTTP parameter to-string switch, dt1, dt2 and dts in the operator data-type helper, and ov, res and list in the versioning max lookups. Readers have to decode what each one holds, which slows review and makes mistakes more likely. Rename them to descriptive names so the code explains itself. Behaviour must stay exactly the same.

In the parameter switch, each case for Integer/Decimal, Boolean, Date, Time, Timestamp and Text calls a converter, replaces a null result with an empty string, and returns it. The locals are named vn, vb, vd, vt, vts and vtx, which only hint at their meaning. I rename them to numberText, booleanText, dateText, timeText, timestampText and text. Each name stays distinct because the locals share the switch's scope across the cases. I keep the null-to-empty shape as it is rather than collapsing it into a coalescing expression. That would be a fair cleanup, but it mixes a structural edit into a pure rename and makes review harder. The default fallback to ToString is untouched.

The same cleanup applies in GetCommonDataType, where dt1, dt2 and dts become dataType1, dataType2 and dataTypes. In the two GetMaxFromVault overrides, ov becomes foundObjects. The other results become maxValue and maxVersion, which fixes a misleading name: list actually holds a single Version, not a list. The existing comments about null results and Version.Build being -1 still read correctly with the new names. Other files probably carry similar renames that still need a look. Since nothing behavioural changes, existing tests should pass as they are. If coverage is thin, a test should pin down that each parameter type returns an empty string when its converter yields null, and that the max lookups still return null when nothing is found.